The helper that auto-answers modal dialogs during UI tests is private to the device-job test class. It clicks Yes on message boxes, records their text, and fills in and confirms file dialogs. The Modbus tool's window tests now need to drive device jobs too: writing and reading the config, reboot, and restore. Those jobs raise the same confirmation and result boxes. The same behaviour should be available to those tests without copying the helper, and both test classes should keep working the same way.

Right now the device-job test file holds a private nested class, Dialogs. While it is alive, a WinForms timer ticks every 50 ms and scans Application.OpenForms for visible forms it has not yet handled. For a "MessageBoxForm" it stores the text from the "msgbox_text" field and sets DialogResult to Yes. For a "DialogForm" it reaches the owning file dialog, writes File into "fileNameComboBox", and clicks "openSaveButton". It already relies on Ui.Get for its reflection. The new Modbus tests need exactly this: they assert on the texts in dialogs.Texts, such as the write confirmation followed by the success message.

I could copy the class into the Modbus test file, but then two copies would drift apart. A separate top-level file would also work. Nesting it as a public class inside the Ui helper makes more sense, because Dialogs is part of the same UI-driving toolkit and already calls Ui.Get. So I'll move it there without changing its behaviour. Ui's file then needs System.Collections.Generic for List and HashSet. In this file, withWindow's signature and its construction change to Ui.Dialogs, and the Collections.Generic import goes away since nothing else here uses it, probably. I should check that no other spot in this file still refers to the bare name Dialogs.

The behaviour is unchanged, including its blind spots. Only dialogs that appear while the timer is running get answered, and every message box gets Yes no matter which buttons it has. The existing device-job tests should pass unchanged. The new Modbus tests then confirm that the shared helper works from a second caller, with the recorded texts in the order the dialogs appeared.